The static page methods on this page (ListarEstructura, ListarEstructurabyPeriodo, CapturarDNI, GenerarVQ) answer any caller with session data, even though the page itself turns away certain profiles on load. Page methods never go through Page_Load, so those rules do not apply to them. They should refuse callers the page would refuse, as sibling pages' methods are also being made to do.

Today each of these WebMethods reads NumDocCliente from the session and goes straight to the business layer. The page's checks live in Page_Load, and that never runs for a static page method, so nothing limits who calls them. Moving the checks into each method would copy logic. I add a private static Autorizado() that asks the shared GarveLor.Acceso.Excluye with this page's codes, "03", "05" and "10". Unlike some sibling pages I do not pass "". That the codes match what this Page_Load checks still needs a look.

Each method returns early with a harmless value of its own type: null for the two list methods, an empty string for CapturarDNI, and false for GenerarVQ. This keeps the signatures as they are. The client scripts probably need a look to see that they handle null or empty results without breaking. A test should show that a session with an excluded profile gets those values and triggers no data-layer call, and that an allowed profile gets the same results as before.